Several local variables in the UI scripts have misleading or misspelled names. In UIMainTop, the scrolling text coroutine calls its duplicate label textCloneExp, even though it has nothing to do with experience. The fill-bar animation also uses a flag spelled "finsihed". Related windows have similar problems: a star object is called "address", and a page offset is just "y". The request is to rename these so each name says what it holds, with no change to behaviour. Clear names make the UI code easier to read and maintain.

In UIMainTop the scrolling routine creates a duplicate of textObject under the same parent and names the GameObject "textClone". The local reference, though, is textCloneExp. The "Exp" suffix suggests experience. That is probably confusing because the same file has an isExperience branch in the fill-bar code. The clone runs half a cycle behind the original through (counter + 0.5f) % 1, copies textObject.text every frame, and is destroyed once the loop ends. Further down, the fill-bar loop uses a bool spelled finsihed. It is set when from reaches or passes to in either direction, and that ends the while loop.

I'm keeping this strictly to renames. The variable becomes textClone, which matches the GameObject name it already gets, and the flag becomes finished. Neither name leaves the method, so I don't need to change anything elsewhere in the class. No scene or serialized data refers to locals, so Unity inspector data is not affected. I considered also reworking the loop conditions or the clone handling while I'm here. That would mix behaviour changes into a readability change, so I'm leaving them alone.

The same cleanup applies to sibling windows. In GUISettingsWindow, y becomes a descriptive name for the index of the first card on the page, and its comment is updated to match. In GUIRatingWindow, "address" becomes star. Since nothing changes at runtime, there isn't much to test. The code must compile, and the scrolling label and fill bar should behave exactly as before. A quick manual check of the long-text scroll and the experience bar animation is enough.